When the English bonus round ends during "Bit Space", the level never resumes. The game stays stuck after the bonus. LevelControllerIngles6 now compiles, so its level should get ContinueGame like the other English levels. Matematicas5 and Lengua5 stay excluded until they build.

In BonusIngles2, the end-of-round code looks at GELevel and calls ContinueGame on whichever level controller is present. The checks for LevelControllerMatematicas5, LevelControllerLengua5 and LevelControllerIngles6 all sit inside one block comment. The note above it says they wait on issues 10, 16 and 23. LevelControllerIngles6 and its snake, head and sentence classes now exist, so that exclusion is the only thing keeping "Bit Space" from continuing after its bonus. I move the comment's closing marker so it ends after the Lengua5 check. The Ingles6 check then sits outside it, and I update the note so it names only issues 10 and 16.

I don't remove the whole comment. The Matematicas5 and Lengua5 controllers probably still don't compile, and uncommenting them would break the build. The null-check pattern stays the same, so other levels are unaffected. A test should finish a bonus round from an Ingles6 level and check that ContinueGame runs once and play resumes.